Several things in the shipped levels do not work yet. In the start level, breaking the box should launch its shard projectile and spawn its expanding damage area, and the shard should knock the ball that rolls nearby. The robot level should open with its robot, whose parts animate and pass hits on to the body. Projectiles and damage areas that have finished should leave the level instead of staying in its object list. I want these behaviours working, and I want the level-play tests to cover them so they do not quietly break again.

Right now each LevelPlayTests instance starts lvl_start.asset in its constructor, with player 1 joined, and stores inputs, level and player in readonly fields. That is enough for the enemy test, but I can't write a robot test with it, because the robot lives in a different level. So I'll move the setup into a Start(levelPath) method that the constructor calls with the start level. A test can call it again with lvl_robot.asset. Since the fields get reassigned after construction, they can't stay readonly.

Calling Start a second time means a session from the constructor is already running. Start will therefore call program.exit_gameplay_session(false) before resetting MetaGameConfigData and the GameSession. The constructor also runs Start, when no session is active yet, so I still need to check that exiting is harmless in that case. Each test also ends by exiting the session, as the existing test does, to keep the shared "game state" collection clean.

The gameplay gaps all have the same cause: the data describes these behaviours, but the runtime ignores it. Spawned projectiles get no velocity. A box's damageAreaToSpawnWhenDestroyed is never read. Ball spawners aren't handled in object spawning. The level's startAction never runs, so spawn_robot never gets a chance to add anything. Even if it did, robots aren't updated. On top of that, the physical-object pass only updates enabled objects and never removes disabled ones, so a finished projectile or area stays in physicalObjectList for good. I'll fix each of these where it lives.

For cleanup, I could remove objects in each object's own update, but that changes the list while the loop is iterating over it. A cleaner split is for projectiles and areas to just set enabled = false when their time is up, and for the level to drop disabled objects in one pass after the update loop. Robot parts also have to be skipped in that loop, because their robot updates them. Otherwise they would be stepped twice per frame.

For the box tests, a BreakTheBox helper places the player 40 units to the left of the box and attacks for up to 40 frames, stopping once the box is no longer alive. After that there should be exactly one ProjectileInstance and one DamageAreaInstance. Over the next 15 frames the shard should move more than 30 units in x and the area's radius should grow past 4. After another 90 frames both should be gone from the list. A separate test checks that the ball has moved more than 5 units in x within 30 frames of the break.

The robot test should check that robotList holds a single robot and that there are three RobotPartInstance objects. It should check that the second part's x changes over 20 frames, which shows the animation runs. It then places the player next to that part, attacks on the first of 13 frames, and expects the first part's life to fall below 40. That assumes the parts come out in body, leg order and that 40 is at or above the body's starting life. Both are probably true given the robot data, but they are worth confirming before I rely on them.